Giving a field description for a grid column, such as the slope column of the calculation grid, crashes: the DataGridViewTextBoxColumn overload throws InvalidCastException because a column is not a Control. Hovering that column's header should show the description instead. Separately, tooltips for a set of controls are set from pool threads, off the UI thread that owns the controls, which must stop.

The column overload of AfficherLaDescriptionDuChamp casts the DataGridViewTextBoxColumn through object to Control and passes it to ToolTip.SetToolTip. A column is not a Control, so the cast throws at run time, and its own doc comment says so. A column carries a ToolTipText property that the grid shows on its header, so I set that to texte and drop the cast. I keep the ToolTip configuration and the ToolTipTitle assignment as they are, but the grid probably renders the header tooltip itself, so the title likely has no visible effect. The doc comment gets rewritten to say what happens now. The multi-control overload runs Parallel.ForEach over the controls, so SetToolTip and ToolTipTitle are touched from pool threads. WinForms controls belong to the thread that created them, so a plain foreach on the calling UI thread is the right fix. The list is small, so running in parallel brings nothing.

A test should open the hydraulics form and take the dPente column from dGViewCalcul. It should call the column overload with a title and text, then assert that the column's ToolTipText equals that text. The same call also proves it no longer throws.